When DoubleTime/Nightcore/HalfTime is combined with HardRock or Easy, the displayed AR and OD come out wrong. The rate gets applied before the HR/EZ multiplier instead of after it. AR and OD should match the game: apply HR/EZ first, then adjust for the rate.

Right now the method works out clockRate from the mods: 0.75 for HalfTime, and probably 1.5 for DoubleTime or Nightcore. It passes the raw beatmap AR and OD through CalculateRateAdjustedAR and CalculateRateAdjustedOD before the HardRock/Easy block runs. The comment states that order on purpose, but it is backwards. HR then multiplies values that are already rate-adjusted, and HR presumably clamps AR/OD at 10, so the clamp lands in the wrong place. DT+HR ends up wrong, and so does HT+EZ. CS and HP don't depend on rate, so they are fine either way.

The fix is to start appliedAR and appliedOD from the raw beatmap values. The existing HR/EZ scaling stays where it is, and the two rate-adjust calls move to after the mod block, with a corrected comment. I don't need to touch the helpers themselves. A test should check DT+HR on a map with AR/OD above about 7, where the HR clamp matters. It should also check HT+EZ, nomod with HR at rate 1, and plain DT, because those last two should come out unchanged.